The shared application state exposes the same things under several unclear or overlapping names: there are separate directory accessors for configuration, templates and images, and separate region getters. Callers and tests disagree on which to use, and region files written by the report tests may not land where the product looks for them. We want one clearly named accessor per concept, used the same way everywhere.

Today `AppState` offers opaque members (`cdm()`, `cdk()`, `cdl()`, `cdh()`, `ajb`, `ajc`, `ajl`) alongside `ConfigDirectory` and `GetRegionConfiguration()`. The report dialog resolves BOM templates through `ajb`, its logo image through `ajc`, and the detail column labels through `cdm().bkd()`. Meanwhile, `ConfigurationList` and the region loader in `InsulationCommand` read region XML from `ConfigDirectory`. Because these paths are reached through different members, it is hard to tell whether a test's temporary region file and the production lookup really share a folder. I am folding the directory members into one `ApplicationPath`, probably the folder they all meant anyway, and giving the getters descriptive names: `GetColumnMapper`, `GetRegion`, `GetActiveRegionConfig`, `GetRegionRepository` and `FieldFlags`. I am renaming them rather than adding aliases, so no old spelling survives for callers to drift back to.

In the report tests, `RegionFile` must write its XML under `ApplicationPath`. The details export must take its labels from `GetColumnMapper().bkd()`, just as the dialog does. Every other caller and test still needs a sweep for the old names. A test should show that a region file written by the fixture is picked up by the configuration listing. It should also show that the exported details keep only the mapped columns minus the removed keys.